When someone creates a profile and enters their name, the name never reaches the server. The account is created with an empty name, so the name the user typed is missing later, for example when they open Edit profile. The name entered at sign-up should be saved with the new account.

The create command builds a bssUserCreate from the username, password, email, a device and app version string, the device UDID, a zero, and the app language id. Its last argument is a hard-coded empty string. That last parameter is probably the display name, so whatever the user types into the name field on this page is dropped. The page already has a Name property, probably bound to that entry, so the fix is to pass this.Name in place of "". I keep the signature unchanged and don't add a new request type.

If the user leaves the name blank, Name may be null instead of empty. I need to check that bssUserCreate and the serializer accept null, or else fall back to an empty string. A related test expects the name from sign-in, "anna", to show in the Edit profile name entry. A test for this page should do the same: create a profile with a name, then confirm it appears in that entry.